The code that finds the end-of-central-directory record, and the Zip64 locator just before it, uses bare numbers for record sizes and signatures. A reader cannot easily tell what 22, 20, 0x06054b50 or 0x07064b50 stand for, and these values can drift from the shared ZIP definitions. The numbers should come from those definitions, and behaviour should stay exactly the same.

Get_LocatedEndOfCentralDir reads the last min(size, 22 + 65535) bytes of the archive. It scans backwards from tail − 22 for the end-of-central-directory signature and returns its absolute offset, or -1 if none is found. Get_LocatedEndOf64bitCentralDir calls that, returns -1 if the offset is below 20, and otherwise reads the 20 bytes before it. It checks them for the Zip64 locator signature and returns the 64-bit offset stored at byte 8. The logic is correct, but 22 (the fixed EOCD size), 20 (the locator size) and both signatures are unexplained literals. I want them to refer to ZipConstants: EndOfCentralRecordBaseSize, Zip64EndOfCentralDirectoryLocatorSize, EndOfCentralDirectorySignature and Zip64CentralDirLocatorSignature. I'm not adding local constants because that would duplicate definitions the library already has. The 65535 stays as it is, since it is the comment-length limit rather than a record size.

Before relying on these I need to confirm that each member exists with the same value (22, 20, 0x06054b50, 0x07064b50). I also need to check their types. The signatures are compared against BitConverter.ToUInt32, so if they are declared as int, C# widens both sides and the comparison still works because both values are positive. The sizes must be usable as int for the loop bounds and ReadBytes. A test should confirm identical offsets for a minimal archive, an archive with a maximum-length comment, a file shorter than 22 bytes, and a Zip64 archive versus a non-Zip64 one returning -1.